When an event-time trigger action calls Play on a trigger that is already ready, the call is meant to be ignored. Right now it still overwrites the currently tracked trigger, so a running sequence can lose track of the trigger it was actually playing. The ignored call should leave that state alone.

Play looks up the trigger by element.triggerID and assigns the result straight into the field curTrigger before anything is checked. After that comes a null check and then the IsReady check, which, per the comment, ignores a second Play on a trigger that is already ready. So an ignored call, or a lookup that returns null, has still replaced curTrigger. Meanwhile element, curElapsedTime and state keep the values of whatever was playing before. The object ends up with a trigger reference that does not match its element or its timing state.

My fix is to hold the lookup result in a local variable, run both checks against that local, and copy it into curTrigger only inside the branch that also sets element, resets curElapsedTime and sets state to PLAY. That way all four fields change together or none of them change. A test should start a play, then call Play again for a ready trigger and for an ID that resolves to null, and confirm that curTrigger, element and state are unchanged afterwards.